Several identifiers in the battle and title code are misspelled: the character's AI controller field is called `_CUP`, the global "battle running" flag is `GameVar.IsAcive`, the soul bonus multiplier is `SoulBonusManager.Bounus`, and locals such as `eff_emmiter`, `upword`, `ranodm` and `popp` follow the same pattern. The typos make the code harder to search and read, and `IsAcive` and `Bounus` are public, so every new caller has to repeat the mistake. I want these names spelled correctly everywhere they are used, including the tests, with no change at all to gameplay or loaded assets.

Right now `Chr` keeps its AI controller in a private field `_CUP` of type `LocalCPU`. It creates the controller in initialisation when `IsAI` is set, disposing any earlier one first. It updates it every frame, points it at the attacker inside `Damage`, and disposes and nulls it on teardown. `Damage` also returns false early when `GameVar.IsAcive` is false. The soul drop count is `Random.Range(3, 5)` times `SoulBonusManager.Bounus` times `soulRate`, capped at 10. None of that logic is wrong. The only problem is the names, which don't match what they describe and which someone searching for "CPU", "IsActive" or "Bonus" would never find.

The public members matter most. `GameVar.IsAcive` has a private setter that only `GameVar` itself flips, to true on init and false in `Dispose`, but several classes read it: `Chr.Damage`, the battle scene's `_UpdateHP`, `_UpdateMP` and `_UpdateSoul`, and `BattleTests`. `Bounus` is a static getter that returns 2 when its own `IsActive` is true and 1 otherwise. That class already spells `IsActive` correctly, which makes the typo beside it stand out more. I'll do a straight rename of each, not add a correctly named alias that forwards to the old one. An alias would leave two names for one thing, and the misspelling would live on in new code. These are internal project APIs, not a published library, so the compiler will flag every caller I miss.

The private names (`_CUP`, `eff_emmiter`, `upword`, `ranodm`, `popp`) are local to their methods or class, so renaming them can't affect anything outside. I want to be sure nothing refers to these members by string, through reflection, `SendMessage` or inspector bindings, because the compiler wouldn't catch that. `_CUP` is a private field of a plain C# type with no serialization attribute, so Unity probably doesn't save it in any scene or prefab. The public static properties aren't serialized either. A quick project-wide text search for the old spellings should still confirm there are no string references.

One string has to stay exactly as it is: the resource path `"eff/last_enemy_eff_dust_emmiter"` passed to `Resources.Load`. That names an asset on disk. Changing the literal without renaming the asset, and whatever refers to it, would make the load return null, and `Instantiate` would then fail during the death sequence. So the local variable becomes `eff_emitter`, but the path keeps its current spelling. Renaming the asset itself is a separate job.

In the other files the same idea applies. The seeded `System.Random` in the battle scene becomes `random`. It is still seeded with `DataManager.GetCurrentStage()` and still picks the exp enemy with `Next(0, 3)` at every third index, so which enemies drop exp on a given stage doesn't change. The title scene's `popp` becomes `popup` in the button wiring, `_ShowMsgBox` and `_HideMsgBox`. The `"Popup Root"` lookup string stays the same, because that's a scene object name.

For verification, the main proof is that the project compiles and the existing tests pass unchanged apart from the renamed identifier. `BattleTests` has to switch its `Assert.False(GameVar.IsAcive)` to the new name. That assertion already checks that leaving a battle through the "no" button on the continue prompt sets the flag false, so it keeps covering the renamed property. A test that `Bonus` returns 1 when inactive and 2 when active would be useful too, since nothing existing seems to pin that value.